On the message detail screen, tapping the like button or the collect (favourite) button makes the UI freeze until the server answers, because the request runs on the UI thread. On a slow network this is a noticeable hang and can trigger an "app not responding" prompt. Both actions should stay responsive, with the button icon updating once the server confirms the change. Separately, the message content view shows the publish time where the source should be and the source where the time should be. These two header values need to appear in their correct places.

Right now the like handler calls GarriLioUserService.ChangeLike synchronously. It then checks praise_01.status.ret and calls mLikeButton.SetImageResource, all on whatever thread the click arrives on, which is the UI thread. The collect handler does the same. Depending on m_IsCollected it sends a cancel or add request, checks collection_02 or collection_01, then sets mCollectButton's image and flips m_IsCollected. Every one of these calls blocks the UI thread on network I/O, and that is the cause of the freeze.

I'll wrap the body of each handler in Task.Run so the request happens on a background thread. Once the handler runs in the background, Android views can't be touched directly, so every SetImageResource has to be sent back to the UI thread. The code already has RuntimeEnvironmentExtension.RunOnUIThread, and I'll use that instead of adding a new dispatch helper or making the service calls async. The service methods look synchronous, and rewriting them to async/await would touch more code than this fix needs. In the like handler, drawableId is computed in the background and then captured by the UI-thread lambda, which is fine because it is a local value. The local variables the handlers set, FRequestObject and FRequest, end up assigned inside the lambda. That compiles, but those values no longer have any meaning once the handler returns, so I need to check that nothing after the Task.Run reads them.

There are edge cases I'm not fully solving. m_IsCollected is now read and written from a background thread. A fast double tap could start two requests that both see the same state and both send add or both send cancel. Nothing stops a second tap while the first request is in flight. I'll leave that as is for now, but it's worth keeping in mind. Exceptions thrown by the service inside Task.Run will no longer reach the click path, so a failed request will quietly leave the icon unchanged. I should also confirm that RunOnUIThread is fine being called after the controller's view may have been torn down.

The header bug is a plain swap in DidLoadMessageContentView. FModel.From currently reads PARAMETER_PUBLISH_TIME and FModel.Time reads PARAMETER_FROM, so I'll exchange them. To verify, a test or manual check should confirm that tapping like or collect doesn't block the UI and that the icon flips only after a successful ret of "1". It should also check that m_IsCollected toggles correctly across repeated taps, and that the rendered content view shows the source in From and the publish time in Time.